When the same quality object is reused, the online nonconformity return grid keeps showing the record from the first query. Setting a different `ID_Calidad_DevolucionInconformidadEnLinea` and calling `DevolucionInconformidadEnLineaConsultaGrid` again still returns the earlier return. The defect register grid behaves the same way. Each call should reflect the IDs set just before it, so screens that reuse one instance show the right record. A statement the caller sets explicitly should still be honoured.

Both grid methods take a non-empty `Sentencia` (non-blank, in the trimmed method) as a caller override and copy it into `oData.Sentencia`. Otherwise they keep the statement built from the current IDs. `RegistroDefectosConsultaGrid` visibly builds that statement just before the check, and `DevolucionInconformidadEnLineaConsultaGrid` probably does the same. Afterwards both methods write `oData.Sentencia` back into `Sentencia` so the caller can inspect it. That write-back causes the bug. On the second call `Sentencia` holds the text generated last time, so it looks like an override and the old IDs run again. Dropping the write-back would break callers who read it. Clearing `Sentencia` after each run would also hide it from those callers.

Instead, I'll keep a private `sentenciaGenerada` holding the last statement the class produced. If `Sentencia` is empty (or only whitespace, in the trimmed method) or equals that stored text, the freshly built statement wins and is remembered. Any other text is a real caller override and is used as before. That override is not remembered, so it keeps applying on later calls, as it does today. If a caller deliberately sets text identical to the last generated statement, it is treated as generated and rebuilt, which only matters if the IDs changed. The test should save two returns, query with the first ID, switch to the second, and assert that the grid's first row carries the second ID.